In the turntable discovery loop, the variable that holds the result of a UDP receive is named as if it were only the remote endpoint, even though it also carries the payload buffer. This misleads readers of code that is already hard to follow. It should be renamed to describe what it actually holds, with no change in behaviour.

Inside the listening loop, `udpClient.ReceiveAsync` returns a receive result that has both the datagram `Buffer` and its `RemoteEndPoint`. The code stores it in `remoteEndpoint`, so it reads `remoteEndpoint.Buffer` to decode the ASCII announcement and `remoteEndpoint.RemoteEndPoint` to log and keep the sender. That naming is confusing: the endpoint seems to have a buffer, and "remoteEndpoint.RemoteEndPoint" repeats itself. I will rename the local to `receiveResult`, which matches the type's role and makes the three uses read plainly.

This is a rename of one local inside a single loop body. The announcement comparison against "ValmetraWiFiTurntable", the log message, and the assignment to `_detectedTurntableEndpoint` all keep their current logic. The existing comments about ignoring non-matching payloads and about using TCP port 4242 instead of the source port stay accurate. Nothing outside the loop refers to the local, so no other code needs changing. Since behaviour is unchanged, no new test is needed, but any existing discovery tests should still pass.